The product aggregate methods take a siteId and culture from the caller, but the aggregates they return are filled from the current request's site and culture. So when someone asks for products of a different site or language, the categories and other related data still come from the current context, and listings mix data from two sites or cultures. I want every aggregate built with the site and culture that were passed in. For related products, where only a culture is given, the site should still come from the current context. This matters for cross-site and multilingual rendering.

Right now every public method here (GetProduct, GetProducts, GetProductListing, GetRelatedProducts, GetLinkedProducts) passes the fetched Product to a single PrepareProductAggregate(Product). That method ignores the caller's parameters. It reads siteId from siteProvider.GetCurrentSiteId() and culture from cultureProvider.GetSiteCurrentCulture(siteName). It then uses those values in lookups such as categoryService.GetProductCategoriesByProductId(product.Id, siteId, culture). The product itself comes back for the requested site and culture, but its related data comes from the ambient context. That mismatch is the bug.

My fix is an overload PrepareProductAggregate(Product, int siteId, string culture) that holds the real logic, including the Guard.Null check. The public methods will pass their own siteId and culture into it. GetRelatedProducts takes a pageId and culture but no site, so it passes the explicit culture and siteProvider.GetCurrentSiteId(), which matches what it did before for the site part. I keep the one-argument overload as a thin wrapper that resolves the ambient site and culture and delegates, so any other caller in this class keeps working unchanged. I could drop the ambient lookup entirely and make every caller pass values, but GetRelatedProducts has no siteId, so some ambient fallback stays anyway. The wrapper keeps that behaviour in one place. The rest of the aggregate building, after the category lookup, probably also uses siteId and culture, and the new parameters carry straight into it. I should check that nothing further down still reads the providers directly.

A test should mock siteProvider and cultureProvider to return one site and culture, then call GetProductListing or GetLinkedProducts with a different siteId and culture. It should assert that categoryService.GetProductCategoriesByProductId receives the passed values and not the mocked ambient ones. It should also check that GetRelatedProducts uses the current site id with the explicit culture, and that a null product is still rejected by the guard.